The dialog entry points in Dialogs mix what the page calls with the implementations that do the work. The page's call names have to stay the same. The implementation for each dialog should have its own name, so the page-facing layer can route each call to the version that fits the view model.

Right now RequestDetailsAsync and RestoreBackupAsync in this file carry the dialog logic directly. They are also the names the page calls. The same mixing shows up in the other Dialogs parts: CheckAsync, SignOutAsync, ImportAsync, RecentRunsAsync, LegalHistoryAsync and the two server confirmations. I want the page's names to become thin forwarders gathered in one place. The real bodies get renamed and keep their existing guards, such as the captured scope and the CanEdit check. I'm not rewriting call sites in MainPage, because that scatters the mapping. One forwarding block documents it and leaves the page untouched.

In this file I rename the bodies to RequestsAsync and RestoreAsync. The forwarders with the old names go into the other partial. That way the class doesn't end up with the same name declared twice.

Overload resolution needs a check. ConfirmServerRunAsync and ConfirmServerScheduleAsync lose their token default at the forwarder, so every caller has to pass a token, or the calls need adjusting.

A test should confirm that each old entry point still opens the same dialog. It should also confirm the guards still hold, for example that restore returns early when CanEdit is false.